The service path that turns an online order into a sales invoice passes enum values that do not match what the code means. Its comments describe sales and sales-return titles, the miscellaneous-people account, received or paid cheques and invoice vouchers, but the arguments name other members. The account discount, customer account lookup, marketer level assignment, cheque operations, voucher posting and order status can therefore go wrong. Every enum argument in this save routine should name the member its purpose calls for, in the same terms the sibling order-saving paths use. Saved invoices must then match the order.

This routine builds an invoice dataset from an order. It sets header defaults, checks the customer account with SelectViewHesab, applies the account discount, assigns marketer and level data, adds rows and costs, records cheques, posts the voucher and then updates the order tables. At nearly every step it selects behaviour with an enum member. Many of those members disagree with the comments around them. The discount block says it applies to two title types, and the sibling SaveOrders method calls them sales and sales-return. This code checks bargg.SOOD_ZIAN and bargg.MOJODI instead. The customer block describes the miscellaneous-people account, and the name it writes starts with "اشخاص متفرقه - ", yet GetCodeCnfHesab asks for EnTypeCnfHesab.Customer.

The cheque step has the same kind of problem. A d_p of "d" maps to EnAmaliatChek.SabtJadid and anything else maps to VousulShodan. What the code needs is received versus paid. The sanad type passed is DaryaftPardakht even though the cheque goes into the invoice's dataset.

The cause is not one bad branch. The routine was written against enum member names that do not match the members it means. The sibling methods are being moved to the same set of members (bargg.Forosh and BForosh, EnTypeCnfHesab.اشخاص_متفرقه, EnPresentStateSelectHesab.LastLevel, EnCallSelectHesab.non, ENSetDefaultMode.هیچکدام). That is the direction to follow here too. I could add a mapping layer or compare raw numbers, but that would hide meaning and split this path from the others. So I replace each argument with the member its purpose calls for.

The full list, where each member sits in the call:
- Header defaults: FormState.Show and ENSetDefaultMode.هیچکدام.
- Account check: LastLevel with EnCallSelectHesab.non.
- Level lookups: EnlevelItem.level1 and EnTypeAfloat.Visitor for the marketer, EnLevel.non, EnlevelItem.non and EnSelModeLevel.non for the filters, and EnLevel.l1, l2 and l3 for the fixed-level picks.
- Per-item level checks: exclude EnSelModeLevel.غیر_فعال and non, and compare RadifiLevel with EnLevel.non.
- Composite rows: EnTypeRadif.ردیف_معمولی.
- Costs: TypeLoadAvamel.LoadDefault.
- Cheques: دريافت_چک or پرداخت_چک, EnAmaliatChek.هیچکدام, EnSanadType.سند_فاکتور, and EnDarParVam.هیچکدام and EnCallAsAghsat.هیچکدام.
- Posting: EnHasSanadType.بخورد as the post condition and EventTypes.ثبت_فاکتور for the insert event.
- Order tables: EnStatusApproved.تائید_شده when the count of not-allowed items equals LstOrdersItem.Count, EnSelectchekheader.non when reading the cheque row back, and EnTypeOrdersCheque.non.

Some edge cases need care. The comment on level 1 still speaks of a General mode, so its wording needs a look once the comparison uses EnLevel.non. Reading the cheque header back still calls First(), so it still depends on AddRadifSanadChek having added that ChequeID's row. The new selector must not filter that row out. The marketer branch still reads LAFloatHesabTitle.IDLevelAfloat right after SelectFixLevelAfloat, so the new arguments must still produce an object there. Other files in this project use the same enums, and the two sibling files are already being moved to these names, but the remaining callers still need a check so that nothing still refers to the old members.

Tests should cover the following:
- A sales title and a sales-return title with a positive code_kf get the account discount, and other titles do not.
- An order on the miscellaneous-people account takes its club group from the first phone record, or 0 when there is none.
- A cheque with d_p "d" is recorded as received and any other value as paid.
- A voucher is posted only when HasSanadType equals the post value.
- The order status becomes approved only when the count of not-allowed items equals LstOrdersItem.Count.